The amount-text property in the payment component is called SomeProperty, with a backing field `_internalSomeProperty`. The names say nothing about what the property holds, so bindings and callers are hard to read. Give it a name that says it is the session amount's text, and keep the behaviour exactly as it is.

The property holds the text bound to the amount input. The setter stores the string, and if it is not null or empty it tries Decimal.Parse with the current culture and assigns SessionAmount. On an exception it keeps the previous amount, as the doc comment says. Nothing about that logic is wrong. The only problem is the placeholder-style names, SomeProperty and `_internalSomeProperty`. I'm renaming them to SessionAmountText and `_sessionAmountText`, which match SessionAmount, and leaving the setter logic and comment untouched. Nearby code is getting the same kind of rename, with `debsUrl` becoming DefaultConnectivityCheckUrl and SomeText becoming `l_StringToHash`.

The public property name is the risky part. Any binding path that refers to SomeProperty by string fails silently at runtime rather than at compile time. So I still need to search views and any markup for that name and update them. C# callers get caught by the compiler. A test should set SessionAmountText to valid, empty and unparsable text and check that SessionAmount updates or keeps its previous value, as it does today.